In the finished-goods list form, clearing the person, order or batch reference seems to alter goods that were already added to the list, and perhaps the order passed in as well. Goods already added should keep the person, order and batch they were created with, and the caller's order object should stay unchanged.

FormFinishedList keeps a current _Person, _Batch and an order, and AddProduct builds a ClassFinishedGood through a dialog and puts it into _Goods. The clear handlers, refPerson_EventDelClick, refOrder_EventDelClick and refBatch_EventDelClick, probably reset the selected objects in place, for example by setting their ID to 0, rather than dropping the reference. Each good holds the same instances, so clearing a field also wipes the good's Person, ProdOrder and Batch, and the order passed to the constructor gets changed too. I still need to confirm this in the form code.

The fix I prefer is to have each good take its own copy of the current selections when it is created, or to have the clear handlers replace the field with a new empty object instead of changing the shared one. Either way, no live link remains between the form's selection and the stored goods. The test adds one product, clears all three references, closes the form, and then checks that the good still carries IDs 7, 3 and 2 and that the order passed in still has ID 3.